Several manager and service methods declare a result local up front, sometimes initialised to null, assign it once and then return it. This adds noise and dead null initialisations that static analysis flags as redundant. The methods should return their computed value directly. Behaviour, return values and any comments explaining what is returned must stay exactly as they are.

In GetComponentPrivilegePermissions, a null ComponentPrivilegePermissionsDC local is declared, overwritten once with a new instance built from the ACL manager's flags, and returned. GetPrivilegeParameterValue follows the same pattern with PrivilegeParameterValueDC.Create. Neither method has a branch that could leave the local null, so the null initialiser is never observed. The same pattern shows up in a few other places I'm touching alongside this one: the Active Directory adaptor's Start, RefreshServiceProfileFromAnAgent, and SaveMotionDetection. I'll fold each single assignment into the return statement.

This is a purely mechanical cleanup. Evaluation order doesn't change, because the ACL manager calls still run before the object is constructed or created. I'm deliberately keeping the comment about the raw parameter value going to the DC factory unconverted, and likewise the SaveMotionDetection comment about returning the same instance. Those still describe the behaviour. Existing tests for these methods should pass unchanged. If a test is added, it should check that the returned DC carries the given privilege GUID, the cast permissions and the resource ID, and that the parameter value is passed through unconverted.